The code refers to the same engine enums by several names: PersistantSlot, PersistantStat, PmoveType, and two spellings of the gametype enum. The build breaks, or will break, as these collapse into one name per enum. Every reference should use a single consistent name so the project compiles again.

In the crosshair update, the tint colour depends on whether the game is a team game. To find the team, the code indexes predicted.persistant with PersistantSlot.PERS_TEAM. Elsewhere the same slot is reached through PersistantStat.PERS_TEAM. The gametype enum appears as both Jk2GameType and Jk2Gametype, with members written as Team/Ffa in one place and GT_TEAM/GT_FFA in another. Pmove types use PmoveType. The persistent-index enum is being settled on the name PersistantIndex, so the PersistantSlot reference in the crosshair code has to switch to PersistantIndex.PERS_TEAM.

A mechanical rename keeps behaviour the same, as long as PERS_TEAM still casts to the same integer index. That needs a check in the enum definition. I am not adding aliases because they would keep the duplication alive. Comparisons such as the pm_type check, where a field is int, now need explicit casts. The compiler is the main test. On top of that, a crosshair tint test with a team game should confirm the index still resolves to the team slot.